The follow camera that the scene setup creates is named "Main Camera", with a space. That makes it awkward to refer to in space-separated command strings and in lookups. Rename the object to "MainCamera", and update the driving test so it finds the camera under the new name.

FollowCamera in Scenes builds the camera with Make("Main Camera", null, -30, 20, 0) and attaches a Camera plus a MainCamera component pointed at the car. The DrivingTests test then calls GameObject.Find("Main Camera") to check that after "set Car Transform position 5,0.5,20" and a short wait, the camera sits at (-25, 20, 20). Commands like "set Car Transform position …" are space-separated, so a name with a space in it probably can't be addressed that way. Dropping the space makes the name a single token that matches the component class.

The rename and the test lookup have to change together. Otherwise Find returns null and the assertion throws before it compares anything. I'll keep the expected position string exactly as it is, since only the name changes. Anything else that looks the camera up by its old name, in scripts or command strings, still needs a search.